The Salto key card check-in can hang for a long time. When the encoder answers with an error frame (for example ES or NC) and not the expected "CN", the interface keeps waiting and never shows the error to staff. A guest name or other field that holds a real question mark reaches the encoder as the wrong byte. Callers also cannot tell whether a card was cut. Error answers should come back promptly as their error code, field data should go out exactly as typed, and check-in should report success or failure to the caller.

Today CheckInGuest returns nothing. It bails out silently when the reservation ID is not positive, the key card interface is inactive or the reservation cannot be loaded. It shows a message and returns when a re-cut is not allowed. Otherwise it ends by either marking the card created or showing "Could not cut keycard." with the status text. The Adel/Miwa/HotelTronix line session in the same namespace already reports success as a bool, true only on "0". I want the Salto path to match: every early exit returns false, and the end returns whether returnStatus is "0". Callers that invoke it as a statement still compile, but the check-in flow probably needs a look so it can use the result.

The hang comes from sendDataToSocket. After the ENQ/ACK handshake and the data send, it loops while a stopwatch stays within 1,800,000 ms. Receive has no timeout, so the limit is only checked between replies. Any reply without "CN" just loops back into another blocking Receive. An error answer frame therefore leaves us stuck until the encoder sends something else. I will set ReceiveTimeout on the client socket to the same 1,800,000 ms so a silent encoder cannot block past the limit. A timeout raises an exception, which the existing handler already turns into "X". I also start retValue empty before the loop.

For replies without "CN", I strip the framing characters (STX, ETX, CR and ACK) and keep only the text before the first '?', which is the error code field. If anything is left, I break out and return it. A lone ACK trims to empty, so the loop keeps waiting for the real answer, as it should. If Receive reports that the encoder closed the connection, I break so the result stays empty, which callers already read as "nothing arrived". The doc comment has to change: it promised the raw text, and it should now say the first field (the error code).

The question mark problem is in the byte builder. The data goes through Encoding.ASCII, which turns the "│" separator into 63. A later pass then rewrites every 63 to 179, and that catches genuine '?' characters too. The cleaner fix is to encode the data with code page 437, where "│" maps to 179 and '?' stays 63, and to drop the rewrite pass. The rest of the method keeps working on the list as before, so I just pass retValue on as finalData. On .NET Framework GetEncoding(437) is available directly. If this ever runs on a runtime that needs a code page provider registered, that registration would need checking. Other non-ASCII guest characters will now map through 437 and may no longer become '?'. I think that is an improvement, but it is a behaviour change worth noting.

The usings also move: JalvaVel.SemperWCF is replaced by BelraBex, and JalvaVel.LordaliaWCF is used inside the namespace, the same as in the sibling files. The reservation and cache types resolve from there now.

A test should pin down several things. Building a frame from data containing both '?' and "│" must give bytes 63 and 179 respectively. A reply such as an STX-wrapped "ES?..." must yield "ES". A reply that is only ACK must not end the wait. A closed connection must yield an empty string. CheckInGuest must return true only when the status is "0", and false on each early exit and on the re-cut refusal.